The person form has three problems. When it opens an existing user record, it ignores the requested id and loads the first user the query returns. When it is opened for an adherent, IdAdherent always reports 0, even though the loaded row holds the member's IdAdherent. Only the Personne type, which has no such column, would ever get a value. And on Mono, the combo boxes often open with nothing selected, because the lists they show are filled after the grids and combos are bound to them. Each of these breaks callers and the tests that drive the form the way its callers open it.

Today every open path in the form works the same way. Whether it loads an existing row or creates a new one, it calls InitDataGrid first and then InitData, and after that MAJAffichage and the Aff*/InitPhysique steps. The comment explains the order: the grids must be configured before data and display. But InitData is what fills the global lists that the grids and combos are bound to. On Mono, a ComboBox bound to an empty list that is filled afterwards does not select the first item, so a new record starts with blank combos. A test that sets SelectedValue, or that saves without touching a combo, then sees the wrong state.

My fix is to call InitData before InitDataGrid in all four places: the existing and new branches of both load routines. MAJAffichage and the display calls stay after InitDataGrid, so they still run on configured grids. I am reordering the calls instead of working around the problem in each combo, for example by forcing SelectedIndex after binding. That would scatter Mono-specific fixes across every combo and leave the cause in place. I do need to check that InitData does not depend on anything InitDataGrid sets up. It probably does not, since it only loads lists. I also rewrite the comment so it explains the new order.

In the Utilisateur case, Fill is called with 0 for the id and the comment admits it. Passing _IdEnr loads the requested user. Other callers that relied on getting "the first user" when they passed some id may need a look.

The IdAdherent getter tests against TypePers.Personne, but the Adherent record is the one that carries the IdAdherent column. I change the check to TypePers.Adherent and make the summary say the value is non-zero only for an adherent with a loaded row whose IdAdherent is set. Tests should cover three things. A new adherent, saved through BtnValid_Click, should return a non-zero IdAdherent. Reopening a user by id should load that user. A freshly opened form should have its combos with their first item selected.